The partner-details business-layer class in BRASAVEL doesn't read like the rest of the code. Every method's result variable is called just `flag`, and the caught exceptions are `exception` and `exception2`. The parameters follow the project's prefix convention (`vintPK`, `rdtPartnerDetails`, `rlsBLLMessage`, `rcnn`), but these locals don't. That makes the class harder to read and review next to the other BLL classes. Please rename the locals throughout so they say what they hold and match the convention. Behaviour, public signatures and return values must stay exactly the same.

Every public method in this class has the same shape. It creates a clsDALPartnerDetails, sometimes a clsPartnerDetailsValidate too, and sets a bool to true. It then calls a DAL method inside a try, or sets the bool to false when validation fails, and has two catch blocks, one for SqlException and one for Exception. Each catch sets the bool to false and rethrows the caught object, and the method returns the bool. This holds for the single and multi-row selects and deletes, the two InsertRow and two UpdateRow overloads, the two SaveRow overloads, and the FK-employee select and delete. The logic is fine for this task. The problem is the names: `flag` says nothing about what it means, and `exception`/`exception2` are numbered only to tell two catches apart.

The project already uses type and direction prefixes on parameters: v for by-value, r for by-ref, then int, dt, dr, ls, cnn, trn. A bool that records whether the operation succeeded fits as `blnSuccess`. It keeps the prefix style, and the name says what true and false mean to the caller. For the exceptions, the short conventional `ex` works for both handlers.

Reusing `ex` in both catch clauses compiles because a catch variable's scope is limited to its own catch block. Sibling catches after one try can declare the same name without conflict. That is why the numbered suffix isn't needed. I've considered going further in the same pass, such as collapsing the two identical catch blocks or reshaping the rethrow. That would change or at least touch how exceptions surface, and this task is explicitly a readability rename with no behavioural effect. So each catch body keeps the same statements, with only the identifiers changing. `details` and `validate` are already readable, so I'm leaving them alone rather than widening the scope.

The edge to watch is consistency. Every assignment has to be updated: the initial `true`, the DAL-call results, the `false` in the validation-failure else branches, the ones in both catches, and the return. If one `flag` is missed, the method won't compile, because `flag` no longer exists. A missed rename therefore can't silently change behaviour. It shows up at build time. The same goes for a catch body still naming `exception2` after its declaration becomes `ex`. I'll apply it uniformly across all twelve methods, including the SaveRow overloads that branch on `lngPKPartnerDetails > 0L`, so the class reads the same top to bottom.

Nothing outside this file should need to change. Every name involved is a local or a catch variable, so method names, parameter lists and return types stay as they are. Callers in the UI or other BLL classes don't depend on them. I'll keep the existing XML summary comments and the two line comments about the foreign-key methods untouched.

For verification, the main check is that the project builds cleanly. The important test is really a regression guard that outcomes are identical. SelectRow, SelectRows, DeleteRow, DeleteRows, SelectByFKEmployee and DeleteByFKEmployee should still return whatever the DAL returns. InsertRow and UpdateRow should still return false without calling the DAL when validation fails, while still filling `rlsBLLMessage`. SaveRow should still route to UpdateRow when the key is positive and to InsertRow otherwise, filling `rintPKRowJustInserted`. A SqlException or other exception from the DAL should still reach the caller as the same exception type.